In UITopInfo, PlaybackSetInfo takes a BrankerType argument, but the parameter and its XML doc entry are named playType. The name suggests the game's play mode instead of the banker type, which misleads anyone reading or calling it. Rename it so it says what it carries.

PlaybackSetInfo takes deskId, juhao, a BrankerType, dijin and coinType. It writes the desk id, round number, the text from UIGlobal.GetWordByBrankerType and the formatted dijin into their labels. The BrankerType parameter is called playType, and the param doc tag matches that name. So the signature says "play type" while the type, the helper it feeds and the label lbBrankerType all say banker type. The fix is a pure rename to brankerType in three places: the doc tag, the signature and the one use. I keep the existing "branker" spelling so it matches the type and label names.

Behavior does not change. C# callers that pass positionally are unaffected. Any caller using the named argument playType: would stop compiling, so I still need to search the project for that. coinType stays unused here, and I leave it alone. No test is really needed beyond a successful build.